Code that only needs the tray icons from ImagesLoader, such as headless tests or service hosts, cannot load the class on machines or runtimes without WPF. The class should load, and its Icon members should work, without WPF present, while the WPF image properties keep working where WPF is available.

ImagesLoader keeps its cached head images in static fields typed ImageSource, next to the Icon fields. A static field's type has to resolve when the class loads. So touching ImagesLoader at all, even just to get _alienONIcon or _alienOFFIcon, pulls in the WPF assembly, and the load fails where WPF is absent. GeneralSettings has the same problem with its eagerly evaluated DesignerProperties check. That one is being made lazy, so it matches this fix.

I'll type _alienONHead and _alienOFFHead as object and cast to ImageSource inside the property getters. Then the WPF type is only needed when one of those properties actually runs. The public property types stay ImageSource, so callers don't change. LoadImage probably still returns ImageSource, and assigning that to an object field works without changes. A test should load the class where WPF is absent and read the icons.